The chain-of-command helper for LACCRMReportExecuteResponse exposes its dispatch methods under short, meaningless names such as arz, asa, asf or asu. That makes stack traces, call sites and code review hard to follow, because nothing tells you which member a given helper dispatches for. Each helper should instead carry the name of the member it serves: initFromOrigParameters, loadFromPrintSettings, copies, PrintersList and so on. The callers in the class's accessor and method wrappers should reach them by those names too. Behaviour, parameters and return values must not change.

Right now every static dispatch method in the LACCRMReportExecuteResponseCoCHelper class has a two- or three-letter name, like arz, asa, asb through asu. Each one takes the instance plus the member's own arguments, often with a trailing forceReload flag. It reads a per-instance depth stack, such as copiesDepth, SuccessDepth or PrintersListDepth, to find the next registered extension, and otherwise falls through to the standard method. The doc comments and the depth field names already say which member each helper belongs to. The method name is the only place that hides it. I don't know why the names ended up like this. Either way, they tie nothing to the member they dispatch.

The fix is a pure rename. Each helper takes the name of the member it dispatches, matching the existing depth field and comment: asf becomes copies, asg becomes Success, asu becomes PrintersList, and so on. I keep the member's casing exactly, so Success, UserLanguage and ErrorLog stay capitalized while appendErrorLog and crossCheckOrganisations stay lower camel. The other option would be a prefix or suffix such as Dispatch. But the companion helper class already uses plain member names like loadFromParameters and init, and now initPrintersList and initOveralayList. Matching that convention keeps the two helper classes consistent. Because the helpers live in their own nested class, reusing a member name causes no clash with the instance members on LACCRMReportExecuteResponse.

Signatures, parameter names and bodies stay as they are. The bool, int, string, Array and LACDestinationSettings return types are untouched, as are the forceReload parameters and the loopIndexStack logic. Nothing about chain order or per-instance state changes.

The rename is not safe in isolation. Every call site has to move with it. The method wrappers and the data-member accessors call these helpers after pushing 0 onto the depth stack, for example the copies, Success, UserLanguage and ReportLanguage wrappers, plus the ReportMappingId, EntityName, ToScreen and Ranges accessors. All of those need updating. The rename also reaches helpers beyond this file: asv and asw become OverlayList and DocuTypeList, and aru through ary in the other helper class become initPrintersList, initOveralayList and the rest. I keep the existing misspelling "Overalay" because it matches initOveralayListCore, and fixing it is a separate change. Extensions that re-enter a chain call these helpers too, so I still need to search the whole project for every old short name. Any that stays behind will fail at compile time rather than misbehave quietly, and that compile failure is the safety net I'm counting on.

One edge to watch is a collision between two helpers that end up with the same name and signature. Where a member name might recur, such as ErrorLog beside appendErrorLog, the names still differ, and each helper keeps its own distinct depth stack. The PrintersList helper uses lists named PrintersListList and PrintersListTypeList, and its comment already explains that odd doubling. Renaming the method leaves those lists alone.

For testing, a clean build across all dependent projects is the main check. Beyond that, I'd pin down that a few representative members still dispatch correctly after the rename: a getter with forceReload (copies), a void method with an argument (appendErrorLog), a no-argument bool (crossCheckOrganisations) and an Array accessor (PrintersList). With no extension registered, each should return the standard method's result. With one registered extension, it should run exactly once, and its depth stack should be empty again afterwards.